The templates explorer tab control still builds its toolbar from an action group id that belongs to the old explorer tool window. It also pulls in namespaces from the Rider live-template action controls and from other parts of DevExpress and the action list that it no longer needs. The toolbar should show the live templates tool window's own actions: editing the selected template, importing and exporting templates, and choosing the settings layer. The view should build without depending on Rider-side control code.

Right now the constructor calls barman.CreateActionBar with the group looked up through GetActionDefById("TemplatesExplorerToolWindow.Toolbar"). It casts the result to IActionGroupDef. The data-rule provider returns FindDataRulesInControl(ProvideActionBarOwner()) only once Created is true, and EmptyArray<IDataRule>.Instance before that. The new edit, import and export handlers sit in the LiveTemplates.ToolWindow namespace, so the toolbar group they are meant to join is probably keyed as "LiveTemplatesToolWindow.Toolbar". With the old id, the bar probably resolves to a group that no longer exists or that lacks these actions.

I'll change only the group id and keep the Created gating exactly as it is. The comment next to it explains why: actions must not query a panel that is not yet in a live control tree. The handlers read TemplatesFilterPanel.CurrentFilterDataConstant and TemplatesFilterPanelDataConstant from the context, so the data rules still have to come from the control tree. I'm also dropping the usings for DevExpress.XtraEditors.ViewInfo, ActionSystem.ActionList and the Rider TemplateActions namespace. The Rider action controls are what I'm moving away from, and the other two look unused, though the compiler will confirm that. I'm adding JetBrains.Application.UI.Components.Theming, probably because the split container now takes an ITheming.

The action group definition itself and its registration under the new id still need a look. The layer combo box customization and the action bar host extension also have to be wired in. A test should check three things. First, the id resolves to a real group. Second, the bar offers no data rules before the handle exists. Third, once the control is created, the edit and export actions are enabled only when something is selected, while import needs only a current filter.